Opening a project file, or any file saved with it such as Pareto lists, templates and the core cache, lets the loader build whatever .NET type the file names. A damaged or foreign file can therefore make the program construct framework or package objects that it never writes itself. Loading should accept only the kinds of data the program actually saves: its own classes, plain values, and the usual collections of them. Anything else should fail with a clear "unexpected type" error instead of being loaded. Every existing project file must still open unchanged.

Every loader creates a plain BinaryFormatter and calls Deserialize with no Binder set. That includes the project load that casts to nmProjInfoCls, the fallback loader that returns nmProjInfoCls from a file stream, the loader in another file, and the Pareto list load into iosoParetoList. So type resolution goes entirely by the assembly and type names in the stream. I want one SerializationBinder, nested as nmProjInfoCls.ProjFileBinder so every loader can reach it, and I will assign it as the Binder on each formatter. The template and core cache loaders probably need the same one-line assignment.

Listing every class of our own by name would break each time a class is added. Instead I use the fact that our assemblies carry no strong name while the framework's and the packages' assemblies do, so an empty or null public key token marks our own types. Dynamic assemblies are excluded. Which other unsigned assemblies get loaded still needs a look, because they would pass this test too. On top of that I allow primitives, enums, string, object, decimal, DateTime, TimeSpan, Guid, Color and ArrayList. Arrays are checked by their element type. Generics must be List, Dictionary, KeyValuePair, HashSet or ConcurrentDictionary, and every type argument must pass the same check. Dictionary and HashSet also serialize their comparer, and those comparer types are internal, so GenericEqualityComparer`1, ObjectEqualityComparer`1 and EnumEqualityComparer`1 have to be matched by FullName. If Type.GetType returns null, or the type fails the check, the binder throws a SerializationException with the message "Unexpected type in project file: " followed by the type name.

Tests should round-trip a saved project, a Pareto list, a template and a cache file through the new binder, including dictionaries keyed by enums and strings. They should also feed in a stream that names a strong-named framework type outside the allowed set and expect that SerializationException.